The program registers media shapes and events at startup, replacing the engine's own kinds in the registry. Tests still build plain engine shapes such as PolygonShape and RectangleShape, so save/load and naming checks don't match what the program actually runs. Tests should use the media shapes the program uses.

Two tests in this file rely on the shape registry as the bare engine leaves it. EachShapeSurvivesSaveAndLoad puts a plain PolygonShape inside a MediaGroupShape. NamesAndTheTextInsideAShape expects "Rectangle" from MediaDrawUtils.GetShapePublicName(typeof(RectangleShape)). The program now calls MediaGlobals.RegisterMediaShapes once, when it creates the main window. Documents store the registry order, so a save/load round trip is only meaningful with the same registration the program does. I want each of these tests to call RegisterMediaShapes first. The group should hold a MediaPolygonShape. The public name "Rectangle" should now come from MediaRoundRectangleShape.

Registration changes global state, so tests that use the registry must not run in parallel. The new events test file probably handles that at the assembly level. The particle renderer test changes the same way. The tests should confirm that a group holding a media polygon survives save and load. They should also confirm that the "Rectangle" name belongs to the media round rectangle, while MediaBaseRectShape still reports its own type name.